The new app-framework code needs small shared helpers that the extensions class does not provide. It needs a dictionary lookup that returns a default when a key is missing, a plain dictionary write, and log messages stamped with the local time. Without them, each caller has to repeat this boilerplate itself.

Today the static extensions class holds only a Unity lookup helper, the one that searches and returns the first match or null. The incoming framework pieces will look things up by string key: settings per domain and app link, and link states. Writing TryGetValue with a fallback at every call site is noisy, so I want a generic extension that returns the stored value or a caller-supplied fallback. A missing key must not throw. I also want a matching setter that simply assigns through the indexer, so a new key is inserted and an existing one is overwritten. For logging, a string extension can prefix DateTime.Now formatted as hours, minutes, seconds and milliseconds, followed by a space.

Keeping these as extensions on Dictionary<K,V> and string, rather than on a new helper class, matches how this file is already used. It needs System and System.Collections.Generic imported. Tests should check three things. A present key returns its value, including a stored value equal to the default. An absent key returns the fallback. The setter overwrites. For the time stamp, check only the layout of the prefix, not the actual time.